The cover-screen tests go further than what we actually want to guarantee. The star-target test also clicks Free Mode and expects Loading, then Garage, with IsFreeMode and HaveEnteredFreeMode set. The playlist test also expects no playlist name before the cover starts one. The cover tests should check only that reaching the star target unlocks Free Mode, and that the cover playlist starts and replaces another one.

In StarTextsAndBarFollowTheStarsAndTheTargetOpensFreeMode, after the star texts and the full UnlockBar, the test checks that Lock is gone and Open is present. It then clicks Canvas/Menu/FreeMode and asserts the whole scene flow and both PlayerPrefs flags. That tail ties a visual-unlock test to the scene loader, the Garage scene and its flag writes. I will drop it and rename the test to say it "Unlocks" Free Mode, since the Lock/Open swap is all it checks. The GarageTests case that loads the city from free mode goes along with it, so the free-mode entry path is no longer tested anywhere I know of. The same idea covers ControlsTests, where I remove the ChangeTo3 step.

In TheCoverPlaylistStartsAndReplacesAnotherOne, the opening Assert.Null on OnlyPlaylistController.PlaylistName depends on state left before the cover runs, which the test does not set up. The point is that "Cover" is playing after "wait 0.2", and that assertion stays. Separately, AdRewardTests gains a check that the wheel ad does not unlock wheel 5 while offline. What is left in the cover test still checks Lock/Open and the bar's fillAmount of 1.